The load and save routines for sensors, products, nodes, remotes and lot numbers each hard-code their record count (16, 20 or 24) twice, once when reading and once when writing. The files carry no count, so the two sides must agree, and the array sizes must agree too. Today nothing ties these numbers together. Someone who resizes one array or edits one loop can silently corrupt every later record, or read past the array. I want each pair of loops to follow the project's single definition of how many entries of that kind exist.

Each parameter type has a load block and a save block. The load block opens a BinaryReader and calls a Read_ helper a fixed number of times, writing into PDAT_M1Parameter.Sensor, Product, Node, Remote or LotNumber. The save block does the mirror image with a BinaryWriter and the matching Write_ helper. The counts are plain literals: 16 for Sensor and Remote, 20 for Product and Node, and 24 for LotNumber. The comments already say why this is fragile. The file has no header count, so the loop bound is the format. A mismatch between the two loops shifts every later record. A bound larger than the array throws on indexing.

The real problem is that the same fact is repeated in three places: the array length, the read bound and the write bound. Nothing in the compiler links them. The project already has PDAT_C1Constant, which defines Max_Sensor, Max_Product, Max_Node, Max_Remote and Max_LotNumber. Those are probably what the arrays in PDAT_M1Parameter are sized with. I'll use those constants as the loop bounds in both the read and the write loops for each type. Then a single edit moves all three together.

I could use Array.Length on each array instead. That tracks the allocation directly and can't overrun. But it makes the file format depend on whatever the array happens to be sized at runtime. It also stops working as a format definition if an array is ever allocated dynamically. The named constants state the intent, "this many records of this kind", and they match how the rest of the code probably sizes things. If the arrays are in fact sized from the same constants, both approaches agree anyway. I still need to check how PDAT_M1Parameter allocates each array, and check that no array uses a separate literal.

The main edge case is compatibility with existing files. Before switching, I have to confirm that each Max_ constant's value equals the literal it replaces: Max_Sensor and Max_Remote must be 16, Max_Product and Max_Node must be 20, and Max_LotNumber must be 24. If any differs, this refactor changes the on-disk layout. Old files would then misread, or end early with an EndOfStreamException. That would be a format migration, not a cleanup. Sensor and Remote share the value 16 by coincidence. They must stay on separate constants so that changing one doesn't drag the other along. The comment on Remote also notes that Save_Acquired_Data indexes the same Remote array. That code should probably use Max_Remote as well, which needs a look.

Where the comments cite a specific number as "the 20 here" or "the 24 here", I'll reword them to talk about the count. Otherwise they go stale the moment the constant changes. The Read_ and Write_ helpers in PDAT_C1FileSystem don't change. The using blocks and the surrounding error handling don't change either. Other places that loop over these arrays with literals, such as UI lists or the acquisition code, deserve a search. Mixing constants and literals would reintroduce the same drift.

A test should save each parameter set to a stream and load it back. It should check that every element round-trips. It should also check that the bytes written equal the constant count times the record size. A second test should load a file in the existing format and confirm it still parses fully, with nothing left over and no early end of stream. That test pins the constants to the current format.